The thumbnail and row-image code in this class is hard to read because of unclear local names. One variable called verName actually holds the row's c_Id value. Others are tattt for the rating resource name, strr for a folder path and surveysize for the thumbnail size. There are also temporaries that are only assigned and then copied straight into another variable. I want these names to say what they hold and the pointless intermediates gone, so the code is easier to maintain. Behaviour must not change: the same cache paths, resource lookups, sizes and drawing results.

This is a readability pass on the thumbnail loading and row-drawing code, with no change in behaviour. The present code reads the row's identifier from the cell at _dc["c_Id"] into a variable named verName. That value is used in every cache path built under LocalApplicationData, under "From Rejected-<lib>-", "TS", "From Rejected" and "Thumbnails". It is also tested against "0" to decide whether to take the shell thumbnail straight from imageFilename. The name suggests a version, which it is not, so I will call it itemId. All its uses are in this method, and every reference has to change together, including the later "0" comparison.

A few other names are opaque. In the drawing code, tattt holds the Rating cell's value, which is a manifest resource name. The "RevitFactory.ExtractImage.Images" prefix is rewritten to "CalroNor.Ltd.Images". That becomes ratingResource. Later it is copied into resourceName, and GetManifestResourceStream's result goes into stream and then into resource. I can collapse that chain and assign the stream directly to resource, then build img from it. The surrounding try/catch stays, so an empty or unknown name still leaves img null, as the existing comment says. In the filename-trimming code, strr is the directory part of filePath and becomes folder. In the shell branch, surveysize is the forced 96x96 size and becomes thumbSize.

Both missing-thumbnail branches load ThumbMissingSmall.png into a local bitmap and then assign it to bm. I will construct the Bitmap straight into bm. The resource name and the stream handling stay the same.

I am deliberately not touching anything that would change behaviour. The 96x96 resize that loses the aspect ratio stays; its comment documents it. The Path.GetDirectoryName then Replace trimming stays, as do the backslash-separated paths and the FileStream-based Save kept for Mono. The string concatenations for cache locations must produce byte-identical paths, and renaming the variable does not affect that. I also leave rowname2, subname and point2 alone. Renaming them is tempting, but it widens the change without clarifying much, and the value in rowname2 is reused in the text-drawing logic further down.

The edge cases to watch are all about not breaking control flow. In the rating block, resource must still be assigned before new Bitmap(resource) can throw, so whatever cleanup or null checks follow still see the same state. Assigning it directly keeps that order. The "0" check on itemId must still compare the string form of the cell value, exactly as before. Since this is only local variables inside methods, nothing outside the file should be affected. Still, I will build to confirm that no other local in the same scopes already uses itemId, thumbSize, folder or ratingResource.

For verification, the tests should pin down the observable outputs. For a row with a given c_Id, the cache file should be written to the same Thumbnail150.png path in each of the four location branches. A row with id "0" should still take its thumbnail from imageFilename. A Rating value with the old namespace prefix should still resolve to the embedded image, and an empty one should still yield no rating image. The shell thumbnail should still come out at 96x96, and the trimmed filename should still be drawn at the same point.